In the sales ledger range form, the "Desde" and "Hasta" cost-centre and branch combo boxes are bound to a whole DataSet and reach their columns through dotted member paths such as "Table.DESCENTRO". That indirect binding is harder to reason about and differs from how a single list is normally bound. Each combo should be bound straight to its list of centres or branches and use plain column names. It should still show "-- TODOS --" selected by default, return the right code, and keep the two ends of each range independent. The diary ledger form should behave the same way.

Today the cost-centre loader adds a "-- TODOS --" row with CODCENTRO "0" to the "Table" table of RegistroFinal. It binds ComboDCC to the DataSet itself and sets DisplayMember and ValueMember to "Table.DESCENTRO" and "Table.CODCENTRO". ComboHCC gets the same setup on RegistroFinal.Copy(). The branch loader does the same thing with DESSUCURSAL and CODSUCURSAL for ComboDS and ComboHS. Each combo then selects its last item, which is the added "-- TODOS --" row.

Binding a combo to a DataSet with a "Table.Column" path makes WinForms walk from the DataSet into the table through the navigation path. That works, but the path string carries the table name as well as the column. The resulting DataSource is a DataSet rather than the list actually shown. Any code that reads a combo's DataSource probably expects the table, and I need to check whether such code exists. I would rather bind each combo to RegistroFinal.Tables("Table") (or the copy's table) and use the bare column names. The table is still looked up by the name "Table", so the loader still depends on that name, but the dependency no longer appears in the member strings.

The copy has to stay. Two combos bound to the same DataTable on one form would still share one currency manager through the form's BindingContext. Choosing a "Desde" centre would then move the "Hasta" one, which is exactly what the existing comments warn about. Binding each combo to its own copy's table keeps the positions separate. The rows added before the copy, including "-- TODOS --", carry over to the copy. The last-index selection therefore still lands on that row in both combos.

The same rebinding applies to the cost-centre and branch combos in the diary ledger form, so both forms stay consistent. There, the comment saying DisplayMember and ValueMember "go through the DataSet" becomes inaccurate and needs rewording. A test should load each form and check four things. Both combos in each pair should start on "-- TODOS --" with a SelectedValue of "0". Changing the "Desde" selection must not change the "Hasta" one. Selecting a real centre or branch should show its description and return its code. The report range read from these combos should come out the same as before.